Several shared model namespaces have moved out of `Assets.Model.Base` to `Assets.Model`: Errors, Normalization, Users.Data and Network.GameServer. The old `Json` serialization namespace has become `Assets.Serialization`, and the `Gameplay.Effects` namespace is no longer used here. This resources-conversion file still imports the old locations, so it needs updating to build against the reorganized model.

The file lives in `Assets.Model.Base.Gameplay.ResourcesConversion`. It currently pulls in `Assets.Model.Base.Common.Errors`, `Assets.Model.Base.Gameplay.Normalization`, `Assets.Model.Base.Gameplay.Users.Data`, `Assets.Model.Base.Network.GameServer`, `Json` and `Assets.Model.Base.Gameplay.Effects`. The related payments, gems and dragon files are being moved to `Assets.Model.Common.Errors`, `Assets.Model.Gameplay.*`, `Assets.Model.Network.GameServer` and `Assets.Serialization`. Their old paths probably won't resolve once the reorganization lands, so I repoint this file's imports the same way. `Gameplay.Common`, `ResourcesConversion.Data` and the `Static` namespaces stay under `Base`, so those imports remain. I drop the Effects import rather than remap it, since other files drop it too.

In sibling command classes, `Undo` goes from returning bool to void. If this file overrides `Undo`, it probably needs the same change, and I still need to check that. A clean compile is the main check.